When someone other than the record's creator updates it, the update method stops before the creator lookup whenever the config query returns a list, even an empty one. A user with no matching config rows is treated like one who has them. The early return should happen only when config rows actually exist.

Today, when UpdatedBy differs from CreatedBy, the method calls DTO.Config with usp_Config_Search for the updating user. If the result is non-null, it returns _current at once. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is almost always true, and the lookup of the creator through usp_UserData_Search and the checks that follow rarely run. I need to confirm how DTO.Config behaves on an empty result. The fix is to require both non-null and a Count above zero before returning _current. That way an empty list and null both lead on to the UserData lookup.

The same `!= null` pattern on Config results shows up across many model classes. Some check the positive form and some the negated form (`== null` becomes `== null || Count == 0`), so each site needs the matching fix. A test should cover three cases for the updating user: config rows present, which returns _current; an empty list, which goes on to the creator lookup; and null, which also goes on.